Updating an NFModelo62 recipient (destinatário) fails when no stored row exists yet for that ID. Building the change log blows up on the missing old record and aborts the save. The update should still go through, with the change log left empty when there is no previous row.

In both update paths for NFModelo62_Destinatario, the code loads the stored row with SelectByID(classe.ID) before running the UPDATE, then hands that row straight to getLogUpdate together with the new object. When no row exists for the ID, SelectByID probably returns null. getLogUpdate then dereferences it, so the exception aborts the whole update before the SQL is built.

The smallest fix is to call getLogUpdate only when objOld is non-null and otherwise use an empty string for LogClasse. That keeps the UPDATE statement and the rest of the flow as they are. I'd rather not touch getLogUpdate itself, because other callers may depend on its current contract, and that needs a look. Both methods have the same pattern, so both get the same guard. The empty log string also still has to work wherever LogClasse is written afterwards, which is worth checking. A test should update an ID with no stored row and assert no exception. A second test should update an existing row and assert the log is unchanged.